Redoing an accepted curve manipulation fails when the curve manipulator it refers to no longer exists on the graph, for example after it was removed by an undo. Redo should bring the manipulator back and apply the change. Two smaller fixes are also wanted. The embedded Adjust model resource stream should be released after loading. The command's ToString should report the sub-action the wrapped command actually carries.

RedoAccept currently looks up the manipulator with FindCurveManipulator(CurveManipulatorId) and then dereferences manipulator.FirstOriginalZone.Matrix whenever Command is non-null. If the manipulator is gone, which probably happens when an earlier undo removed it, the lookup comes back empty and redo breaks. The helper already has AddManipulatorIfRequired(Definition, CurveManipulatorId, FirstUndo), which presumably recreates the manipulator when it is missing and otherwise returns the existing one. Using it here is better than adding a separate null check, because a null check would skip the redo silently. I still need to confirm that it returns the existing instance when one is present, and what FirstUndo controls. A test should undo an accept that created the manipulator, then redo, and check that the manipulator exists and the matrix is restored.

Separately, the stream from GetManifestResourceStream is never disposed. Wrapping it in a using statement releases it, and the existing null check still covers a missing resource. ToString prints SubAction, but the more useful value is Command?.Action, which is null-safe.